The bridge only asks for the control token on POST requests. A GET or PUT to an action route such as history clear or vault reveal is answered without it. Every action should need the token whatever the method, while GETs of the read routes stay open. Separately, if the vault file can't be decrypted, the next save seems to replace it with a fresh vault, which loses the user's secrets. A save should fail with an error and leave the file as it is. Tests should cover both.

Today the request handler checks the token with the condition `req.Method == "POST" && !Authorized(req)`. Any other method skips the check entirely, so an action route reached by GET or PUT runs without the token. The service is moving to a fixed set of read routes that a GET may use without the token, as it may any path outside `/api/`, with every other request needing it. In this test class I want to pin down three things. A GET of `/api/history/clear` without the token gets 401. A PUT of `/api/vault/reveal` without the token gets 401, and the PUT should carry a body so it looks like a real attempt. A plain GET of `/api/history` without the token still gets 200, so the read side keeps working. I add these next to the existing Unauthorized and Forbidden checks in the test for tokens and host headers.

For the vault, I suspect the store treats a file it can't decrypt as empty. The next `/api/vault/set` would then write a new vault over the old bytes. I still need to look at the vault store to confirm this and to make it throw instead. The wanted behaviour is a 500 response with the file left byte for byte as it was. The bible store gets the same treatment for a file that won't parse.

The test writes three junk bytes over `Paths.VaultFile` and posts a set. It asserts the 500 and that the file still holds exactly those bytes. The real contents are saved first and restored in a `finally`, so later tests in the class still see a working vault.